The `HeightAudio` behaviour is hard to read. Its loops over the low-pass filters use long, numbered local names such as `audioLowPassFilterArray1` and `audioLowPassFilter1`, and they cast `.Length` to `int` for no reason. Both the fade-in/fade-out section and the distance check have this noise, which makes the volume and mute logic harder to follow and review. I want this code tidied so the names say what they hold and the loops read plainly. How the audio behaves must stay exactly the same: fade rates, muting and unmuting, and filter enabling.

The update logic branches on `near`. When `near` is false, it walks every `AudioLowPassFilter` in `aud` and lowers its `AudioSource` volume by 0.35 times `Time.deltaTime`. Once the volume is at or below zero, it mutes the source. When `near` is true, it raises the volume by the same rate and unmutes the source once the volume is above zero. A later block checks whether `dist` is greater than 20, and if so it enables every filter and sets its source volume to 0. The logic itself is fine. The trouble is how it reads: each loop copies `this.aud` into a local with a generated-looking name, the second branch adds a "1" suffix to keep its names apart, and every loop bound has a redundant `(int)` cast on an array `Length` that is already an `int`.

I'll rename the array local to `filters` and the element to `filter`, and drop the casts. The two branches of the `near` check are separate blocks, so both can use the same names without clashing. The "1" suffix disappears, and the parallel structure of fade-out and fade-in becomes obvious. The loop counters `i` and `j` and the early `return`s stay as they are. The existing comment about the 0.35-per-second fade also stays, because it still describes the code correctly.

I'm deliberately not going further, for example by caching the `AudioSource` once per iteration or folding the two near/far loops into one signed step. Those changes might be reasonable, but they change the shape of the code. I want this pass to be a pure rename that can be reviewed by eye. The `Images` class has the same redundant casts, on `stay.Length` and `frames.Length`, and a vague local named `single`. It gets the matching cleanup: `single` becomes `frame`, and the modulo divides by `(float)this.frames.Length` without the inner `int` cast. That keeps the wraparound and the truncated frame index unchanged.

Since the intent is no behaviour change, a test should pin down the observable effects. Each frame while not near, every source's volume drops by 0.35·deltaTime and the source is muted once the volume is at or below zero. While near, the volume rises by the same amount and the source is unmuted once it is above zero. With `dist` above 20, all filters end up enabled and at zero volume. An empty `aud` array should still just skip the loops.